Tidy the ALD interleaving tests. The interleaving-file test builds its own AzimuthalDecompress for ToolID.ABD and calls DecodeNewALDAlgorithm by hand, with throwaway arrays and mnemonic strings, even though the other tests in the file go through a shared Decode helper. In another test, two comments spell out bin values that the assertions directly below already state. The test code should be shorter and consistent, and should say each thing once, with no change in what is checked.

The interleaving-file test sets INSITE_DATA_PATH and declares null odd and even arrays and empty mnemonic strings. It opens a using block around a new AzimuthalDecompress(ToolID.ABD, true) and calls DecodeNewALDAlgorithm with the packed word, 8 and true, passing the four values by ref. It then ignores all four results and only reads the ALDInterleavedKeys_Odd and ALDInterleavedKeys_Even CSV files. The earlier test already calls a Decode helper that takes the packed word and returns the four results as out parameters. I'll route this test through Decode as well and discard every out value. That removes the scaffolding and keeps the setup for the decoder in one place. I still need to check that Decode builds the decompressor with the same tool ID and flags, passes the same 8 and true, and disposes it, so that the files on disk are the same ones the old code produced. I'll keep the comment that explains the key/pattern layout of the word, because it's the only place that explains why the CSVs should read "6,1" and "3,1".

In the first test, the two comments list the exact odd and even bin values that the Assert.Equal arrays right under them also list. Whenever the expectations change, they would need editing twice. I'll replace them with a single comment stating the rule the assertions depend on: decoded odd bins sit in the even slots and even bins in the odd slots.

The assertions themselves stay as they are. The CSV checks stay in place, with the Single() lookup for each file, and so does the finally block that presumably restores the environment variable. Both tests should still pass unchanged. If the interleaving test starts failing after the switch, Decode differs from the direct call in some way, and I should look at that rather than loosen the test.